The world directory snapshot tests call several production APIs with named arguments that no longer match the real parameter names, so the test file does not build. Examples are the processor's world parameter, the restoration object's known-from-start flag, its jump point id and interaction range, the manager's set of completed restoration objects, and the current project id passed to the player's restoration projects. The labels also describe the wrong things: a distance where a jump point id is expected, for instance. The tests should build again and use the real parameter names, with no change in what they check.

Right now these tests pass arguments under names like worldDirectory, unlocked, operationalReadDistance, operationalActivationDistance, restoredObjectKeys and nextDonorProjectIndex. C# binds named arguments by name, so every one of these fails to compile if the callee uses a different name. The sibling tests that change alongside this one show the real names. The processor takes worldManager and restorationCatalog. GameWorldManager takes completedRestorationObjects. AddRestorationProjects takes currentProjectId, which matches the CurrentProjectId field on RestorationProjectsComponent. The restoration object's constructor probably takes knownFromStart, jumpPointIdOrZero and interactionRange_m, going by the same renaming pattern and by the interactionRange_m parameter on RestorationProjectEntry.

I am only fixing the labels and keeping every value. The worldManager argument still receives worlds. The remote station stays not known from start, with 0 as the jump point id, which under the new name reads as "no jump point". Its interaction range stays 5000f. The manager still gets the same restored array. AddRestorationProjects still gets 901. I could drop the names and pass the arguments by position, but that hides which value goes where, and some of these calls have several arguments of the same type where position is easy to get wrong. Correct names keep the intent readable and let the compiler catch any later drift. I need to check that 901 now lands on the current project id and not on some counter. The comment above that call still says nextDonorProjectIndex, so it is worth a look.

Nothing about what the tests check should move. The snapshot tests should still show that a player sees the world directory for their sector and for the start world. They should also still show that a remote station restored at boot is reported through the catalog's logical object ID as completed or not. Other test files with the same kind of stale labels probably need the same fix.